Several test classes build a tagged main camera by hand. MenuTests creates a "Main Camera" object and sets its "MainCamera" tag inline in two tests, and MapTests keeps its own private copy of the same setup. The setup should live in one shared place so every test creates the camera the same way and changes happen once.

Today, OptionsOpenAndPauseOnlyWhereTheyMayAndBackResumes in MenuTests calls Obj with "Main Camera", Camera and FlareLayer, then sets the tag to "MainCamera". The scene registered for "main" in the music test does the same with only Camera. MapTests has a private static MainCamera(params Type[]) helper that adds Camera in front of any extra components and sets the tag. So there are three copies of one idea, and a class deriving from World cannot use MapTests' private version. I'll move that helper into World as a protected static method. MenuTests then calls MainCamera(typeof(FlareLayer)) and MainCamera(), and MapTests drops its copy.

I could keep the helper in MapTests and duplicate it in MenuTests, but the base class already holds shared builders such as Mask, so World fits. Each object ends up with the same components as before, in the same order, because Camera stays first. The lambda in the scene still assigns the outer camera variable, so later assertions keep working. In MapTests, the music setup repeated in two tests can become a small Music() helper that calls the shared MainCamera. The existing tests should pass unchanged. That shows behaviour is kept, and no new test is needed.